The test game data has only a level-1 player level. Winning a stage can never level the player up, so the level-up screen and hero levelling past level 1 cannot be exercised. Players should be able to reach level 2 by winning the first stage, giving tests a real level-up path.

Right now the seeded UserLevel table has a single record: level 1 with max_exp 100 and max_energey 60. There is nothing to level into, so a player never passes level 1. Heroes are capped at the player's level, so the exp potions hit that cap at 100 exp too. I'm adding a level-2 record with max_exp 200 and the same energy limit of 60, and updating the portrait comment to name both levels. On its own that does nothing, because stage awards give only 10·(i+1) exp. So the stage award exp goes up to 100·(i+1), which lets stage 1001's 100 exp fill level 1.

Tests then need to change. The session test should expect the UserUpgradeCommonPanel showing "2" after the first win. The hero test should first win stage 1001 so that the potions' 120 exp can take the ranger to level 2, with 20 of 200 exp left over. The rank list's first player can be at Lv.1 or Lv.2, depending on which other tests have run against the shared server.